This file no longer compiles cleanly against the current helpers and services. It imports namespaces that no longer exist or are unused, one log call does not match the logging signature, and releasing pending stock is not handed the pending items the method has just gathered. The file should build again, and stock release should work on exactly those items.

Several using directives here point at helper sub-namespaces (Camera, Numbering, Print, Rubro) that this file probably no longer needs, since similar unused imports are being dropped across the project. One log call passes a category, event, message and result directly, but the logging method probably expects an exception argument before the result text. Without it, "PARCIAL" probably lands in the wrong parameter or fails to compile. I pass null there because there is no exception at that point. I only touch the argument shape and leave the surrounding logic exactly as it is.

In the stock flow, the method builds `pendientes`, persists it with `GuardarStockPendiente`, and then calls `Ventas.LiberarStockPendienteAsync(dbHelper)`. I pass `pendientes` as well, so the release uses the list already in hand rather than relying on whatever the method reloads itself. Then I re-query with `ObtenerStockPendienteAsync` to see what remains. I still need to check that the `Ventas` signature accepts the list and how it treats an empty one. A test should show that the items passed in are the ones released, and that what remains afterwards reflects that.